In the LTE-Advanced EVM uplink decode output, when a subframe's PUCCH start index is out of range, the whole subframe is dropped, including its PUSCH entries. Also, CQI values after the first entry of a subframe come from the wrong offset. Out-of-range PUCCH should skip only the PUCCH part, and every entry should report its own CQI data.

Inside the sfn loop, the code computes startIndex and iStartCqi = startIndex * procPucchCqiVecSize. If startIndex is negative or not below nPucchSf, a `continue` moves on to the next sfn. That skips the PUSCH block for the same subframe, which is unrelated and should still be emitted. I plan to turn the early `continue` into a guard on the PUCCH inner loop over maxMumberOfDecodedPucchPerSF. Then only the PUCCH entries are skipped and the PUSCH section below still runs. I'll update the comment to match.

The second problem is inside the per-entry loops. startIndex++ moves to the next entry, but iStartCqi stays where it was. So every entry after the first reads the first entry's CQI vector. I'll advance iStartCqi in step with startIndex, by procPucchCqiVecSize in the PUCCH loop and by procCqiVecSize in the PUSCH loop. If the inner loop breaks early on an unused RNTI slot, both indices stop together, which is fine.

A test should check two things. First, PUSCH columns still appear when the PUCCH index is out of range. Second, the second and later entries in a subframe read distinct CQI values.